When a level with timed board zones is restarted from its results screen, the zones from the previous attempt keep swapping on their old schedule on top of the new level's own. The zones then change too often and at the wrong moments. After a restart, zone swaps should follow only the new level's timing.

Today MatchManager starts WaitToSwapZone by passing the coroutine instance to StartCoroutine. It does this both where zones are first shown and where each swap schedules the next one. The setup-boardzones section resets currentZoneIndex and rebuilds the zones, but nothing stops a wait that is already running. The results screen opens over gameplay, which stays active. So a restart from the results probably leaves the old coroutine alive, and when it fires it swaps the new level's zones on the old clock.

A coroutine started by instance can't be stopped by name. I'll switch both starts to the string form, passing LifeTime as the argument, and call StopCoroutine("WaitToSwapZone") at the start of zone setup, before currentZoneIndex is reset. I'm not using StopAllCoroutines because it would also kill unrelated MatchManager routines. The test builds two damage zones with LifeTime 3, plays for one second, fakes the results screen as current, replays, and watches nine seconds of frames. With only the new clock there should be exactly 3 swaps.